Turning on "show 3D bodies" in the board configuration panel does the opposite of what it says: it hides component bodies and STEP models in the 3D view, and turning it off shows them. The setting should show them when on and hide them when off.

The IsShow3DBodies setter returns early when the model isn't initialized. Otherwise it passes TShowModel.sbFalse to both SetState_ShowComponentBodiesOption and SetState_ShowComponentStepModelsOption when value is true, and sbTrue when it is false. It then refreshes the view and marks the board modified. The comment even says this on purpose: true maps to never-show. So the inversion isn't a typo in one branch. It's a wrong mapping applied to both options. The fix is to send sbTrue for true and sbFalse for false to both calls. I'll keep the early return and the refresh, and rewrite the comment so it states the intended meaning.

The getter probably reads GetState_ShowComponentBodies and GetState_ShowComponentStepModels, and it still needs a look to make sure it agrees with the corrected setter. For the test, I'll fake the board's set and get calls. It should check that setting IsShow3DBodies to true records sbTrue for both bodies and STEP models, that the property then reads back true, and that false records sbFalse.